NContextMenu has fallen out of step with the rest of the controls library. The palette now keeps its inheritance setting under a different member name. Every other control uses one common licence provider type, and each control has its own designer. NContextMenu still points at the old members and types, so it no longer fits the shared naming. Bring it in line so the component compiles and behaves like its siblings. Its Palette, PaletteInheritance and menu options properties should keep working exactly as users expect.

Right now NContextMenu reads and writes the palette's inheritance setting through m_Palette.m_PaletteInheritance, in both the Palette setter and the PaletteInheritance property. It reaches the menu's options through m_Menu.m_Options. Its class attributes name GlobalMenusDesigner and VersionLicenseProvider. The palette's field is now m_Inheritance, and NTabControl, NTabStrip and the toolbar dock all use that name. Those controls also declare NUILicenseProvider as their licence provider and use a per-control designer such as NTabControlDesigner or NTabStripDesigner. The context menu is the odd one out.

I'll move it onto the same names: m_Inheritance for the palette, m_MenuOptions on the inner menu, NContextMenuDesigner as its designer, and NUILicenseProvider as its provider. I could keep the old member name as an alias on the palette, but that would leave two spellings for one setting, and the other controls have already dropped the old one. I still need to confirm that the inner menu type really exposes m_MenuOptions. I also need to confirm that NContextMenuDesigner exists and suits a component rather than a control, since NContextMenu derives from Component.

The behaviour has to stay as it is. The Palette setter still rejects null with an ArgumentException. It copies the current inheritance value onto the incoming palette before swapping it in, so the setting stays with the component. The options setter still throws ArgumentNullException for null, because the menu reads its options directly. A test should check three things. First, assigning a new palette keeps the previous PaletteInheritance value. Second, the PaletteInheritance getter reflects what the setter stored. Third, the options getter returns the very instance assigned, and null is refused.